Every place that sends a packet, registers a packet handler, or checks which packet arrived has to write an explicit `(int)` cast on the `PacketConst` value. Examples are the party get/save requests, the rental and tower mercenary requests and their handlers, and the auth, chat and event code. The casts are repeated noise and easy to get wrong. We want to pass and compare packet ids directly as `PacketConst` values, with no cast at any call site. The ids on the wire and the handler routing must stay exactly as they are.

Right now every call to `PacketMessage.Create` casts its id with `(int)PacketConst.…`. So does every `[PacketDispatch(...)]` attribute, such as the ones on `ReceivedMercenary` and `ReceivedTowerMercenary`. Elsewhere, checks on `_msg.PacketType` cast the same way. `PacketConst` is being treated as something that must be converted to `int` before the networking layer will accept it. That cast appears at dozens of sites across the party, character, chat, auth and event code.

The cause is a type mismatch at the boundary. `PacketMessage.Create`, the `PacketDispatch` attribute and `IMessage.PacketType` work in plain `int`, while the ids are declared as `PacketConst`. I want to fix it once at that boundary so callers can hand over `PacketConst` directly. One option is to make the networking surface accept and expose the packet type itself. The other is to make the `PacketConst` members usable as int constants. Which one fits best still needs a look at how `PacketConst` is declared and what else consumes it. Either way, the call sites become a straight mechanical removal of the cast.

I am not adding a second overload of `Create` next to the int one and leaving the old casts in place. That would keep two ways of doing the same thing, and the casts would never go away. The casts on other enums stay as they are, because they belong to different comparisons. These include `(int)ErrorCode.BATTLE_WORLD_CHANNEL_CANT_ENTER` against `StateCode` and the `(int)PartyTypeCategory.Type` switch labels.

Edge cases matter here. Attribute arguments must be compile-time constants, so whatever type `PacketDispatch` takes has to accept `PacketConst` members in that position. Equality checks like `_msg.PacketType != PacketConst.PK_AUTH_VERSION_CHECK` in `VersionCheckHandler` and the `PK_CHAT_CHANGE_WORLD_CHANNEL` check in `ReceiveChatInto` must compile without a cast. They must also still compare the same numeric value. The serialized id has to be byte-for-byte what it was, because the server does not change. The other arguments stay untouched: the payload dictionaries, `null` bodies, the `30` timeouts and `PacketMessage.DEFAULT_TIMEOUT`. Every remaining cast site across the project has to be updated in the same pass, or the build breaks.

A test should pin down three things. First, for several ids, the packet produced by `Create` carries the same integer as before, for example `PK_PARTY_GET`, `PK_RENTAL_AVAILABLE_CHARACTERS` and `PK_AUTH_HELLO`. Second, dispatch still routes a message of each such type to the annotated handler, including a method carrying two `PacketDispatch` attributes such as `ReceiveChatInto`. Third, the `PacketType` comparisons in the auth version check and chat channel failure path still take the same branches.